The event sink wrappers for the axGisToolKit controls name their handler parameters inconsistently, and sometimes misleadingly. OnChangeViewScale uses Percent/OldPercent, and OnMouseMove uses Button/Shift/X. Handler authors can't tell what each argument means. The names should describe the values correctly and match across all the control wrappers.

In this sink, OnChangeViewScale takes Percent and OldPercent and passes them to m_OnChangeViewScaleDelegate in that order. OnMouseMove takes Button, Shift, X and forwards them to m_OnMouseMoveDelegate. The names across the sibling sink classes are a mix of placeholders (a, b, c), guesses (Width, Height; xlow, xhigh), and labels that are plainly wrong. Here the first argument is called Percent even though it is the old value, and the mouse-move event has no Y at all. I'm renaming them to OldScale/NewScale and Shift/X/Y, which are the names the other wrappers are moving to.

This is a rename only. Argument order and count stay the same, and the null check on each delegate stays, so behaviour doesn't change. The delegate types and the interface signatures probably already use these names, but I still need to check that. The other sink files get the same rename so every wrapper agrees. There is no runtime behaviour for a test to pin down. A build plus a quick check that each handler receives the values in the same order as before is enough.